Every create endpoint in the database API answers HTTP 201, but the controllers name the 201 code in the response envelope in different ways: _201, Created_201, CREATED, StatusCode201, Created201. There should be one name for "created" that every insert and bulk-insert endpoint uses. The code should read the same everywhere, and the envelope code and the HTTP status should stay easy to keep in step.

In this controller, both the single insert and the bulk insert return StatusCode(201, …) with an envelope built from StatusCodeEnum._201. Other controllers build the same envelope from Created_201, CREATED, StatusCode201 or Created201. Each file follows its own convention, and comments in several places warn that the HTTP status and the body code must be kept in step by hand. I am settling on a single member, StatusCodeEnum.Created, and using it at every create call site. ResponseCode is probably a type that holds the enum rather than a namespace, so the import becomes a using static directive. That brings the nested StatusCodeEnum into scope without changing the short references. Controllers that spell out the full path keep working as they are and only need the member name changed.

The HTTP status stays 201 at each call site, and neither the response body nor the missing Location header changes. Any file still using an old member name will probably stop compiling, so I still need to search the files I have not touched. A test should check that each insert and bulk insert returns HTTP 201 with an envelope code that matches it.